The two manual-provisioning UI tests repeat the same setup step by step. Each one starts the session, waits for the QR provisioning page, accepts the licence alerts, taps manual entry, waits for the manual page, types an address and taps Connect. Because the sequence is copied, any change to how a fresh device reaches manual entry has to be made twice, and the two copies can drift apart. I want the shared journey written once and reused by both tests. Each test should then say only what makes it different, and its behaviour and assertions should stay the same.

Right now both ManualProvisioningListsTheSystemsAndProvisionsTheChosenOne and ManualProvisioningWhereNothingListensShowsTheNoConnectionAlertAboveTheSpinner begin with the same five steps. They call session.Start(), wait for QRProvisioningPage, call AcceptLicenceAlerts, tap "Common.ManualEntry" and wait for ManualProvisioningPage. After that they each set the ValidationEntry text on the UI thread with HostPlatform.Run, tap "Connect" and look up the single ExtendedPicker. The second test goes through the set-text and Connect steps twice but looks up the picker only on the second attempt: first with "127.0.0.3", where nothing listens, and then with AppSession.Address after the no-connection alert has been answered. It also keeps the entry in a local variable across both attempts. The duplication is the whole problem; nothing is functionally wrong.

I'll add two small static helpers to the test class. The first opens manual entry: it starts the app, gets past the scanner's licence alerts, and returns the ManualProvisioningPage. The second connects: it takes the session, the page and an address, sets the entry text, taps Connect, and returns the picker. I'm splitting the flow at the Connect step because the no-connection test needs to connect twice on the same page. That rules out one helper that goes all the way to the picker. I'm keeping the address as a parameter rather than always using AppSession.Address, for the same reason. I considered adding these as methods on AppSession, but the flow is specific to provisioning. Keeping them private to this test class is the smaller step, and any other tests that might use them still need a look first.

One subtle point is that the Connect helper looks up the ValidationEntry and the ExtendedPicker again on every call, where the old code held the entry in a variable. After returning from the alert, the second test asserts that HostPlatform.CurrentPage is the same manual instance. So the lookup runs against the same page, and using Single() still enforces exactly one entry and one picker. The first attempt in the no-connection test throws away the returned picker, which is fine because that test only cares about the alert. The entry text is still set inside HostPlatform.Run, so setting it still happens on the UI thread.

No production code changes. The tests should still pin down the same things. In the first test, the picker fills within 10000 ms with "Test system Nord" and "Test system Sued", and selecting index 1 goes on to provision that system. In the second, the ProvisioningServiceNoConnection alert is answered with Common.OK, the manual page comes back, and a retry against the real address fills the picker. I'll run both tests after the refactor to confirm they still pass.